The text file log writes nothing when a process message starts, so process records never show up in the file. Without them, the ProcessIdentifier= values on gap and other records point to nothing. Each process should be written with its id, its start time and its properties.

Right now StartProcessMessage only clears curMessage, and its doc comment says process messages leave the buffer empty. Gap messages have their own GapMsgCategory, and EndMsgCategory exists too. The process record is what gives meaning to ProcIdStr values, yet it has no category of its own. The XML schema's ProcessMessage already holds MsgId and StartTime, so the text writer should carry the same data.

I'll add a ProcessMsg category. The header line gets the category, the start time in timeFormat with the invariant culture, and ProcessIdentifier= with the id, each followed by separator, then a newline. The process properties then go after it as they do for other messages, and the doc comment needs updating to match. I still need to check how the property and end-message paths use curMessage after this header. A test should pin down the exact first line for a known id and start time, and check that the properties come after it.